The live views and the exports have several faults. While a measurement runs, every frame opens new window graphics objects and never releases them. The weight bars trail the boards by one sample, and at the start the share can read NaN. In single-board mode the two shares do not add up to 100 %. The exports write the raw per-sample lists, not the smoothed values. Choosing decimal comma does not turn dots into commas. Typing a non-number into the zoom or offset boxes makes "COP advanced" throw. All of these should behave correctly.

In both buffered drawing paths, each sample calls CreateGraphics() once to allocate the BufferedGraphics and again in whichever branch renders to the window. None of those Graphics objects is disposed. At the sample rate of the boards, that is a steady leak of GDI handles. The weight-bar path does something similar: it assigns grt = Graphics.FromHwnd(Handle) on every call and drops the previous object. I want one Graphics per frame, named window, used for both Allocate and Render, and disposed after the if/else chain. For grt, I dispose the old object before taking a new one. grt has to stay a field, because the menu handlers clear the window through it, so I can't turn it into a local wrapped in a using. If drawing throws, the catch still skips the dispose. That is worth a later look, but this already removes the per-sample leak on the normal path.

The bars lag because wA and wB are updated only after drawing, so they still hold the previous sample's sums. This also explains the NaN on the first samples, when both are still 0, and the single-board shares that only come out near 100 %. The fix is to compute wA from the current ZA corners before the branch. wB I compute inside the two-board branch, because it is only meaningful when board B counts. Once that is done, the existing comments about the lag, the NaN and the near-100 % shares are wrong. The single-board comment should now say that lA equals ZA0 + ZA1 and that the two shares add up to 100 %.

The two exports read lforceA, lforceB, laCopX, laCopY, lbCopX and lbCopY. Those are the raw recorded lists. The values that should be written are the smoothed lists lFzR, lFzL, lCopRX, lCopRY, lCopLX and lCopLY, matching the column headers "Fz R", "Fz L" and so on. In the COP advanced mode export these go out unchanged. The other export keeps its swapped and negated layout, so it writes -lCopRY, -lCopRX, -lCopLY and -lCopLX. The combined-point formula has to switch to the smoothed lists as well, or its G columns would disagree with the columns next to them. The claim that Fa + Fb is never 0 now rests on the smoothed force values, so I should check how those lists are filled and that they have the same length as the row count.

For the decimal mark, the code only replaces commas with points when decimal comma is off. In a point culture, choosing decimal comma therefore changes nothing. Adding the opposite replacement in the else branch makes the choice take effect in both export paths. The comment should say that the mark is normalised either way.

cOPAdvancedToolStripMenuItem_Click is the only place that reads the offsets, and Double.Parse throws on text it cannot read. I want to check toolStripTextBox3 (the zoom box) and toolStripTextBox1 and toolStripTextBox2 (the offsets) with Double.TryParse first. On any failure I show a "Warning" message box and return before isAdvanced or the menu check state changes, so the mode stays as it was. Using the same culture as Double.Parse keeps the check and the parse in agreement.

The tests need updating. In COP mode, with one sample where both boards are loaded and one with only board A, both rows become the mean of the two samples: B's force and B's COP halved. The advanced test gains a BoardAOnly sample and expects three lines. The first data row should be 490.5, 49.05, -3.6, 4.3, 1.2, -4.3 and then 42.29 and 3.52 for the global COP. The existing warning test now also sets the zoom factor box to empty text and checks that clicking "COP advanced ( | | )" produces exactly one "Warning".